For circle colliders, the buoyancy area picks a submerged contact point whose offset from the body depends on the water area's own scale, not on the floating object. Objects at different sizes get the wrong point, so the buoyancy force lands in the wrong place. The point should sit on the circle's actual edge.

For a CircleCollider2D, the code projects the rigidbody position onto the area's axis and takes a unit direction, `pointToBox`, flipped to face against `axis`. It then offsets from `rigidbody.position` by `circleCollider.radius * this.transform.localScale.x * .5f`. That factor is the buoyancy area's local scale, which has nothing to do with the object's size. The halving is also wrong, because `radius` is already a radius and not a diameter. Whenever the area is scaled, or the object is scaled or nested under scaled parents, the point ends up inside the circle or outside it.

I'll use the collider's own world scale instead. Unity scales a 2D circle's radius by the larger of the absolute x and y lossy scales, so I multiply by `Mathf.Max(Mathf.Abs(lossyScale.x), Mathf.Abs(lossyScale.y))`. Taking the absolute value handles mirrored objects with negative scale. A test should check that the point lies exactly at `radius` times that scale from the body centre, and that it does not change when only the area's transform is scaled.